The colour-handling code in the add-on models and the window that reads them is cluttered. There is an unused `System.Runtime.ConstrainedExecution` import, and each colour is stored in a throwaway local before it is assigned. The code should be tidied so it reads simply, and nothing should change for users.

Today the title and message text blocks get their colours by converting `this["title_color"]` or `this["message_color"]` with a `BrushConverter`. The result is cast with `as SolidColorBrush` into a local called `brs`, and `brs` is then assigned to `txt.Foreground` inside a try whose catch leaves the default foreground in place. The local adds nothing, so I assign the converted brush straight to `Foreground`. The conversion still happens inside the same try, so a colour string that cannot be parsed still throws into the catch, and a failed cast still yields null exactly as before. The `System.Runtime.ConstrainedExecution` using appears to have no use in this file, so I drop it. The build should confirm that.

The window code has the same two-line pattern for `txtTitle.Foreground` and `Background`, and I inline it there too. It also copies `lstConfig` with `ToArray()` before the foreach. That copy only matters if the loop body changes `lstConfig`, so I need to check that `GetRowElement` and the rest of the body do not add to or remove from the list before I drop it. A test should pin down that a valid colour string sets the brush and an invalid one leaves the default foreground or background.